Two local variables in the connection import code in the Layouter have confusing names. One is the settings reader, which is named with a leading underscore as if it were a field. The other holds the last key segment while quoted parts are being rejoined, and its name is cryptic. I want both renamed to clear local names, with no change in behaviour, so the parsing logic is easier to read and maintain.

The settings lookup fetches an IReadSettings service through ServiceAccess.GetService and keeps it in a local called `_readSettings`. The underscore prefix is the usual convention for private fields, so a reader could assume the object lives on the instance when it only exists inside the try block. I'll call it `readSettings`. The two flags computed from it stay exactly as they are: `importKeyBased` from "ImportKeyBasedConnections" and `keepInvalidConnections` from "KeepInvalidConnections", each true only when the reader is non-null and the value equals 1. The empty catch also stays.

The second variable is in the loop that rebuilds the key. When the previous part ends with a backslash, the code takes the last entry of `ci.Key`, strips its final character (the escaping backslash), and rejoins it with a quote and the current part. The variable holding that entry is named `nValue`, which says nothing about its role, so I'll rename it `lastKeyPart`.

The only other option would be to refactor the escape handling itself, but that would mix a behavioural change into what should be a pure rename. Both variables are block-local, so nothing outside this file should need updating. Existing tests for escaped quotes in keys and for the two settings flags should pass unchanged. If no test covers a key part ending in a backslash followed by another part, adding one would be worthwhile.